The menu login screen hard-codes the success response code 10 in two places and the 300-coin first-login reward in two places: the analytics value and the reward window. If the server's success code or the reward amount changes, these copies can drift apart from the rest of the project. Each value should come from a single shared definition so the screen always matches.

Today the refresh-login handler and the main login response handler each check `response.Code == 10` to decide between the logged-in and logged-out layouts. The 300-coin reward shows up twice: once as `analyticsEvent.value3` when `NeverLoginedBefore()` is true, and once in `rew.Init(RewardTypes.Coins, 300)` when `response.RewardToken` is set. These literals repeat values that belong to the response protocol and to game configuration. So the analytics number and the granted amount could quietly disagree with each other, or with the server.

I'll use `BaseResponse.CODE_SUCCESS` for both code checks and `Constants.AUTH_REWARD` for both reward uses. Since nothing else changes alongside this, I should confirm that both names already exist and hold 10 and 300. Otherwise the behaviour would change. I'm not wrapping the check in a helper. A direct comparison against the shared constant is enough and keeps each handler readable as it is. While in the reward block, I'll rename `rew` to `rewardWindow` for clarity. The comments above these sites still quote 10 and 300, and they stay as they are. A test should confirm that a response with the success code still takes the logged-in path, that any other code restores the logged-out layout, and that both the analytics value and the reward window use the same amount.